The brace-highlight background code in the VS2022 editor is hard to follow because its local variable names mislead. A variable holding the shell's brace-match format is called a "pair". In the visibility check, the view's background brush is called "text", and the brace colour is called "bg". Rename them to match what they hold so the contrast check reads correctly. Behaviour must stay exactly the same.

In the block that reads the shell's brace format, formatMap.GetTextProperties(shellBraceType) returns the shell's brace formatting. Its background is used only if IsVisible accepts it, and the local holding it is called bracePair. Nothing there is a pair, so I'll rename it shellBrace to match shellBraceType. In IsVisible the naming is worse. The IWpfTextView's Background brush is stored as textBrush. Its colour is called text, while the candidate brace brush's colour is called bg. Read literally, that says "compare the background against the text", when the code really compares the brace colour against the view background. I'll use viewBrush, brace and background instead.

This is purely a rename. The null check on the view brush still returns true. The alpha threshold of 32 stays. The sum of absolute R, G and B differences still has to reach 48. The catch block is untouched. I don't need to change the comments, because they already talk about the view background. All these locals are confined to their methods, so nothing outside needs updating. An existing or new test of IsVisible should keep the same pass and reject results for brushes with low alpha, close colours and distant colours. The nearby comment about a colour that differs by 30 being rejected should still hold.